The dragon add-exp window, which opens from the hero screen's add-exp button, has no test coverage. A change to the dragon exp table, to how the max level is derived from buffs, to how served exp items are listed, or to the buy-and-use flow could break it without anyone noticing. I want a test covering the whole path. Opening the window should show the dragon's level and its exp within the current level, and list the served exp items. Buying one should ask for confirmation first, and only after that should the item_buy_and_use request reach the server.

The hero screen's add-exp button broadcasts an action that opens the DragonAddExp window. That window gets the dragon's details through DragonModel.GetSelfDragonDetail: the top level comes from the buffs, and the current and next-level exp come from the dragon exp table. It also lists the served exp items. Against the fake server's data I expect a top level of 10, 20 exp in the current level and 150 needed for the next. The labels should therefore include "20/150" and the item name "Dragon Treat". I check both the model fields and the rendered labels, so a bug in either the computation or the display gets caught.

The buy path is less direct. The Ctl finds the item from the clicked button by walking button.parent.parent.parent, so I can't send an arbitrary transform. I find the list item whose name starts with Util.AddParam(5001), take "buy_item_status/btn_root/buy_use_btn" under it, and pass that as the "button" param. The served price is not below the remind threshold (game_basic 82), so PromptInfo should come up first. I wait until it is open and active, then send its right-button action to confirm. Only after that should a request with command "item_buy_and_use" show up. I record the request count before the click and search only the requests after it, so earlier traffic can't make the test pass.

For cleanup, a finally block closes PromptInfo and then DragonAddExp. That keeps a failed assertion from leaving windows open for the next test. I use RunUntil with a timeout instead of fixed frame counts for the window and request waits, plus a few extra frames after opening so the list can populate before I search the transforms.